The option list for the OP_ISPPIN fuse bit shows the wrong English descriptions. Both entries carry "SCM is invalid/valid in warm up period" text, which was evidently copied from another option. Those descriptions have nothing to do with ISP pin checking. The "(Default)" marker also sits on the wrong entry: the Chinese text marks the set bit (1) as the default, but the English marks 0.

Users choosing this option are misled about what it does and which value is the default. The English text should describe the ISP entry behaviour of P3.4/P3.5, and the default marker should match the Chinese text.

In this file the OP_ISPPIN region is built twice. Each time it is an OptionUint64Region on mask 0x40000000 with two dictionary entries, for 0x00000000 and 0x40000000. The Chinese half of each label is correct. Value 0 means ISP mode is entered only when P3.4 and P3.5 are both low. Value 1 means P3.4 and P3.5 are not checked when entering ISP mode, and that entry is marked 默认. The English half of both labels is a leftover warm-up-period SCM description.

That English text puts "(Default)" on value 0. The comment next to the region says the set key 0x40000000 carries the default marker, so the English contradicts both the Chinese and the comment.

The fix is limited to the label strings. The mask, the keys and the `true` argument stay unchanged, and I rewrite only the text after the dash. Value 0 becomes "Enter ISP mode only when P3.4 and P3.5 are both low". Value 1 becomes "Do not check P3.4 and P3.5 when entering ISP mode (Default)", which moves the default marker to the entry the Chinese already marks.

I keep the existing "OP_ISPPIN:n:" prefix and the spacing so the labels line up with the neighbouring entries and any parsing of that prefix still works. I leave the stray full-width closing parenthesis in the Chinese text alone, to keep the change narrowly about the English meaning.

The same wrong pair also appears in another file in the same TG401 namespace, which builds it through an optionUint64Region variable. I fix that one the same way so the descriptions agree everywhere. Other targets may have copied the same strings, so a search for "SCM is invalid in warm up period" used next to OP_ISPPIN is worth doing.

A test should build these option regions and assert two things. The label for key 0x40000000 contains "(Default)", and the label for key 0x00000000 does not. Neither OP_ISPPIN label should contain "SCM".